The service class that wraps the RobInstall calls routes almost every public method through a private helper called `DoStuff`. The name says nothing about what the helper does: it optionally loads a system, runs the action, and turns the outcome into a return code. The class summary comment names it too. In the method that returns a virtual key, a local called `tmp` holds that key. Both names make the class harder to read and review. I want descriptive names throughout, with the comments matching. Behaviour must not change.

Today nearly every public operation in the class, including CreateSystem, CopySystem, AddDriveModule, SetProgramPath, the controller connection calls and others, returns the result of a private helper named DoStuff. It takes a system path and an Action. Its doc comment says it sets a keep-alive flag, runs the action, and, when the path is not null, first loads that system and sets the pool to the parent folder. Callers pass null when no system should be loaded. The class-level summary also says exceptions that escape DoStuff reach the client as fault details, in line with IncludeExceptionDetailInFaults on the ServiceBehavior attribute.

The problem is naming, not logic. "DoStuff" is the kind of placeholder that makes a reader open the method to learn what every caller does, and it appears in about fifteen places. The helper's job is to run one requested operation under the service's common setup and error handling, so I am renaming it Execute. That reads naturally at each call site: return Execute(systemPath, ...). I considered Run and Invoke. Invoke blurs with delegate invocation, because the argument itself is an Action, and Run says no more than Execute. I am not going to restructure the helper, for example by making it generic to return values from the lambda. That would change how the out and ref methods work, and it is beyond a readability fix.

The second name is the local tmp in the method that gets a virtual key. It exists because a lambda cannot assign an out parameter. The method captures a local, lets the action fill it through GetVCKey, and then copies it to key after the helper returns. The comment above it already explains this, and says the value stays null if the action fails early. I am renaming the local virtualKey so that the capture and the final assignment to key say what the value is. That null-on-failure behaviour stays as it is: the local still starts at null and is still assigned to key whatever the return code. The method that gets keystring info uses the same capture pattern with serialNo, signatureNo and programName. Those names are already descriptive, so I am leaving them alone.

The other thing that has to change with the rename is the class summary comment, which names the helper. I will update it to say Execute, so the note about faults still points to a real method. Because the helper is private, nothing outside the class can call it. Still, I will search the project for the string DoStuff in case a log message, resource, or reflection-based test refers to it by name. I expect none, but that needs a look rather than an assumption.

There are few edge cases, since nothing at runtime changes. The argument order stays the same at every call site, and each call site keeps its choice of null versus systemPath. The keep-alive assignment in the key method stays before the call, as before. The main risk with a mechanical rename is missing a site, and the compiler will catch that.

For testing, the existing behaviour is what needs pinning down. A test of an operation called with a non-null path should still see the system loaded before the action runs, and one called with null should not. A failing action in the virtual-key method should still leave key null and return the non-zero code. If there are no such tests, a build plus a run of the service's current checks is enough for a change that is purely a rename.